When browsing BOM item details with paging, the stock quantity for each line is only correct on the first page. On later pages the per-line stock lookup skips rows, so lines show no stock or keep a stale quantity. Stock figures should be correct on every page, whatever page the user is on.

The detail query is paged with FirstNumber and MaxResult, which is right. But inside the loop, for each detail line I build Hql2 to look up the matching StockPositionDTO rows, and that query is also passed FirstNumber as its starting offset. The stock query returns only the rows for that one line, and the code reads only the first match. So once FirstNumber is past zero, the lookup skips over the very rows it needs. It often comes back empty, and StockQuantity is then left untouched. Page one works only because its offset happens to be zero.

The fix is to pass 0 as the first row of the stock query and keep MaxResult as it is. I am not dropping the limit, and I am not touching the Type 1 query, which is meant to follow the page. I will update the comment to say that each stock query starts at its first row. A test should ask for a page with a nonzero FirstNumber and check that the StockQuantity values match those on an unpaged or first-page fetch for the same lines.